When legislative files are dragged onto the minutes outline and Generate runs, the output is expected to show each file numbered under its section along with that file's printout text. The dragged-files test does not check for this today, so a file could come out with a number and no body and nothing would catch it. The generated minutes should carry each dragged file's printout beside its number.

The test FilesDraggedOntoTheOutlineGoIntoASectionAndAboveAFile drags two files into a section and a hearing and a communication after them, then checks the saved order. From the generated text it only asserts "3 Hearing" and "4 Letter" with their titles. Items 1 and 2, the resolutions, are never checked, so the test cannot tell whether the files' printouts reach the output. Producing those printouts probably needs work in the generation code, which still needs a look. Whatever changes there, the test must pin it down.

I plan a regex over sText rather than StringAssert.Contains, because I care about order and layout. The pattern expects "1" on its own line, then a line of some text, then "Road repair", and later "2", a line, then "Parks levy". That ties each file's printout to its number and keeps the dragged order, where the second file goes above the first. I will use \r as the line break, since that seems to be what GenerateText produces. The "Road repair" and "Parks levy" texts probably come from the test's fixture files, and I should check that. I will also update the summary comment so it mentions the printouts.